Now that the app's model types live together in one shared models namespace, the password recovery screens no longer resolve the user profile type cleanly. They need to keep using the app's own user profile, so the profile passed between recovery steps still arrives intact.

Each password recovery view model, this question verification one included, uses the bare name UserProfile in three places. It is the type of the _userProfile field and of the CurrentUserProfile property, and it is the target of the `as` cast that reads the "UserProfile" navigation parameter. With the model types gathered under DalvoVel.Models, that simple name is probably ambiguous or resolves to a different UserProfile brought in by another using. A cast to the wrong type would not throw. The `as` would quietly give null and leave CurrentUserProfile empty, and since nothing is thrown the catch block never sees it.

I could add a using alias or drop the competing using. The other usings are probably still needed for other types, though. Writing Models.UserProfile is the narrowest fix: these classes sit inside DalvoVel, so Models resolves to DalvoVel.Models. The same edit is needed in the other password recovery view models. A test should navigate with a DalvoVel.Models.UserProfile under "UserProfile" and check that CurrentUserProfile is that same instance. Callers passing any other type would still get null, so the code that sends the parameter still needs a look.